The job test classes each carry their own copy of how to get a fresh phone into the app. One has a signed-in helper and a separate guest helper. Another has a single combined helper. A third spells out boot, wait, log in or guest, and wait for home inline in every test. The home marker constant is also duplicated. When the login screen, the seeded customer's credentials or the home marker change, every copy has to be found and edited. The tests should get into the app one shared way, as the seeded customer or as a guest, with an optional password and home marker.

Right now the account, pages and jobs test class defines a private `Home` constant, "tabs: *Inicio*", and two helpers. `SignedIn(store, password)` boots the phone, waits for `btn_Login`, types the seeded customer's email and the password (default "Dulce2024"), taps `btn_Login` and waits for home. `Guest(store)` boots the phone, waits for `btn_WithoutAuth`, taps it and waits for home. The checkout class has its own `Home` and its own `Start(store, guest)`, which always waits for `btn_Login` first. The push and card-scanner tests repeat the boot-and-enter steps inline, and they wait for "Combos disponibles" instead of the tab marker. So there are three copies of the same few steps, and they already drift. The guest path waits on different buttons in different places, and the password can only be overridden in one of them.

I want one static class, `Entry`, in the test project. It holds `Home`, a `LogIn(phone, password)` step that only fills in and submits the form, and `Start(store, guest, home, password)`. Each test class brings these in through `using static ECommerce.Tests.Entry`. I keep the name and shape of the checkout class's `Start`, because most call sites already use it. I add `home` and `password` as optional parameters, so the callers that need a different home marker or a changed password don't have to drop back to inline steps. I split `LogIn` out because some tests probably need to log in on a phone that is already booted, for example after a restart or on a signed-out screen, without booting again. A base test class would also work, but the classes share no other state, so a static import is lighter and keeps each call site reading as `Start(store)`.

In this file, every `SignedIn(store)` becomes `Start(store)`, and `Guest(store)` becomes `Start(store, guest: true)`. The re-login after the password change becomes `Start(store, password: "Nueva2025")`. I use the named argument because `guest` now sits in the second position, and passing the password positionally would not compile. The local `Open` helper stays here, since it is specific to these page tests.

One behavioural edge matters. The old `Guest` waited for `btn_WithoutAuth`, but the shared path waits for `btn_Login` and then taps `btn_WithoutAuth`. That matches what the checkout class already did, and it assumes both buttons appear on the same login screen at the same moment. That looks right, but if guest tests begin to flake, this is the first place to look. The push tests pass `home: "Combos disponibles"`, so their wait is unchanged.

Other files need the same treatment. The checkout class drops its local `Home` and `Start`, and the push and scanner tests replace their inline sequences. While I'm in the checkout class, I can fold `AddOffer` and the `stNext` tap into `Checkout`, and have `CardStep` return the filled screen and move on. That way the entry paths and the checkout steps both read as single calls. Any other test class with its own login copy should be moved over too.

No new test is needed. This is a test-only refactor, and the existing tests are the check. Each one should still reach the same screen and assert the same text. The password-change test in particular must still show that the old password fails and that logging in with "Nueva2025" reaches home, because that now goes through the shared `password` parameter.